The zombie hit-test loops in the explosion and brimstone attacks read awkwardly. Each compares the hit-test result to a local boolean that is always true, and brimstone adds a pointless cast. Behaviour is fine, but the code should say plainly what it checks so it is easier to maintain.

In UpdateHitTest, a local `result` is set to true and never reassigned. It is used only to compare against `ZombieHit.FixPointHitTest(hitPoint, zm)`. Comparing a bool to a constant true is the same as testing the bool directly, so I'll drop the variable and put the call straight into the condition next to the ZOMBIE_ANI status check. The same pattern appears in BrimstoneAnimation.HitTest, so I'll clean that up too. There, the list element is also cast with `as ZombieMainList.ZombieNormal`. Since UpdateHitTest already assigns list elements to that type without a cast, the list is probably typed that way, and the cast can go.

This should change no behaviour. The loop bounds, the status filters and the damage roll in brimstone (Random.Range(0,7)) all stay as they are. The explicit comparison looks like an invitation to make `result` configurable, but nothing ever sets it to anything else, so keeping it only adds noise. A test that pins this down would confirm that an active zombie under the hit point still takes damage, and that one outside it or in another status does not.